The method in UIPlayerInfoBoard that fills in the player info panel stores the local player in a one-letter variable, `s`, and then uses `s.profile` dozens of times. It covers name, level and exp bar, VIP badge, monthly marker, money, gold, and the AP and BP bars. The letter says nothing about what it holds, so the method is harder to read and review than it should be. Please give that local a descriptive name. The panel must show exactly the same values and keep exactly the same behaviour afterwards. This is a readability cleanup only.

The refresh method returns early under some guard. After that it reads `Singleton<PlayerInfoManager>.ins.LocalPlayer` into a local `PlayerInfo s` and drives every widget from `s.profile`. It sets the name label, then the level label. Below `PlayerInfo.MaxLevel` it fills the exp sprite with the share of exp earned inside the current level, using `PlayerInfo.GetExpByLevel` for this level and the next. The VIP label and sprite are chosen from `vipLv`: zero hides them, above 7 uses "vip789", above 4 "vip456", and anything else "vip123". The monthly sprite is scaled to show or hide. It finishes with money, gold, and the AP and BP labels and fill ratios.

Nothing is broken here. The problem is that `s` is a meaningless name and it appears in almost every line of the method. A reader has to scroll up to recall that it is the local player. It also reads like a leftover, perhaps from an older "self" or "status" idea. Renaming it to `player` makes each line say what it means, for example `player.profile.vipLv`.

I considered going further and caching `player.profile` in its own local, since every use goes through `.profile`. That would shorten the lines even more. It would also change the shape of the code, and whether `profile` is a field or a property that builds something probably deserves a look before caching it. A plain rename keeps the edit purely mechanical and easy to verify, so I'll stop there. For the same reason I won't touch the divide-by-zero risk on `MaxAP` and `MaxBP` that the existing comment already points out, or the exp-fill formula. Those are behaviour questions and belong in a separate change.

I also need to check that the new name doesn't collide with anything. If the class has a field or property called `player`, the local would shadow it. That is legal in C#, but it would be confusing, so I'll check the rest of the file. The variable is declared inside the method, so no other file can refer to it. Every occurrence of `s.` within the method has to change. Any one I miss would fail to compile rather than misbehave quietly, which makes a partial rename easy to catch. The comments that mention the exp example and the zero-scale trick say nothing about the variable name, so they stay as they are.

There are no edge cases in the usual sense. The early return, the `MaxLevel` branch, the VIP thresholds and the scale vectors all stay character-for-character identical apart from the identifier. A successful compile is the main proof of correctness.

If there is a test for this panel, it should show that the widgets display the same values as before for a representative profile. Useful cases are a player below max level with a partial exp fill, a player at max level, a VIP of zero and VIPs in each of the three sprite bands, and both monthly states. That pins down that the rename changed no visible behaviour. In practice, comparing the panel by eye in the editor before and after the change is probably enough, given that the change is purely lexical.